Several test classes each carry their own private copy of the same database and reflection helpers: running a parameterised SQL statement, building a command, reading rows, and reading a private field. The copies have already drifted slightly apart. I want one shared set that every test uses, so that a fix or change to these helpers happens in one place.

In PrintTests, the private Sql helper creates the program's own OleDbCommand by reflection from mainF's assembly. It does this because those types share their names with System.Data's and can't be named directly. It then adds each value as a "?" parameter and calls ExecuteNonQuery. SettingsTests, DxWindowsTests, DatabaseTests, ClaimsTests and PrescriptionTests hold near-identical copies. Some also copy Cmd, Rows and Field. I am moving all of these into the AppHost module as public members. Because AppHost is a Module, test classes can call Sql, Cmd, Rows and Field unqualified, so callers like AddDrug need no edits. A shared base class would force every test class to inherit from it, so the module is the lighter fit.

The thing to check is name resolution. A private copy left in any class would shadow the shared one, so every duplicate must go. DatabaseTests' Value still calls Cmd and should now pick up the module's version. Rows takes the column names from the text between the seven-character "SELECT " prefix and " FROM ". That only works if callers write queries in that form. The existing tests passing unchanged is the real check.